The game's native SDK bridge has almost no test coverage. The callbacks that the Android and iOS layers send into GameManager can break without anyone noticing: the login answer, the red-dot tips, SDK-triggered ads, server reward messages, platform sign-in and sign-out, and the save on app pause. I want tests that drive these paths the way the native side does and check what the player sees and what the server records. That way a regression in any of these flows fails the suite instead of only showing up on a device.

The SDK test class currently checks only a narrow case: a piece of text leaves Engine.Roots after a short wait. Everything that arrives from the native layer as a named message with a string payload, such as LoginCallBackByAndroid, GetTipsCallBackByAndroid and ButtonClickCallBackByAndroid, has no test. Those entry points are stringly typed. A renamed method or a changed payload format will compile fine and fail only at runtime on a phone, so they need tests.

I'll drive most cases through host.Run("send GameManager …"). That is the same dispatch path the native side uses, so the tests cover the message routing as well as the handler. Sign-in and sign-out are different because no message triggers them. There I'll call LoginGPGS and LogoutGPGS on the GameManager directly. I'll also read its private platformSocial field through Scenes.Field to check the GamecenterSocial user id. Several tests need the GameManager component, so a small local helper that finds it by name keeps them short.

For login, I'll capture the printed log from Scenes.Play. It should show loginSDK being called with the stored UserId and Advertisement.Initialize appearing exactly once, which I'll check by splitting the log on that token and expecting two parts. A first login answer of 100000 should open the notice. After ClickSDKEventCoupon, the same answer should instead open custom page 1007 and request tips. For tips, the payload maps ids to counts as strings. I'll give a mix of "0" and non-zero values and assert that each Tab_RedDot under Tab4_Panel/AddGrid is on or off to match. That pins down the mapping from id to dot as well as the zero check.

For the ad, seeAd without a target should not reach Mintegral. With target=3 it should log the close event for 3, hide Loading_Panel, and after a short wait the mini-server stats should show KPlusAdCnt at 1. For rewards, I'll write three listmsg entries into miniserver.json before triggering closeSDK. Then I'll check that gems reach 25 (the scene probably starts with 5, plus 20), that AddReset grows by 2, that rounded TotalMoney is 1000, and that the server's listmsg is now empty so rewards are not granted twice. A follow-up ClickIncreaseSecretary should record AssiCnt as 1.

For sign-in, I'll check both directions. Logout leaves the name null and bLogin false. Login sets bLogin and a name. Game Center's Authenticate still gives a non-empty id after logout. For pause, I'll read the encrypted SaveData, let two seconds of game time pass so the state changes, send OnApplicationPause, and expect the stored save to differ. Without the wait the save might be identical and the test would prove nothing.

Only the test file should change, since the intent is to pin down current behaviour. If an assertion fails against the present GameManager, I'll treat that as a real defect to look into, not something to loosen. The tests rely on Scenes.Server, Scenes.Field, Engine.SaveFolder and Printed already existing with the shapes these tests assume. I still need to confirm the stats keys and the listmsg layout in the mini-server file match what I write.